The summary of the report on employed people (the number of people and the total FTE) has no test. A person can appear in several rows, including repeated rows for the same contract, and the data can contain sum rows. We need a test that checks people are counted once, each contract's FTE is counted once, and sum rows are ignored, so that later changes cannot quietly skew the totals.

The summary comes from DajSumeIloscOsobIloscEtatow on the CntrlRaportyOZatrudnionych handle. It reads the Dane rows of DSRaportyWydruk through a BindingSource and returns the number of people and a WymiarEtatu. From the method's purpose, it probably groups rows by RobNrEwid for people and by contract for FTE, and probably skips rows where CustWierszSumy is set. I still need to confirm this against the implementation. Since only the test is being written, the intent is to lock in the current behaviour, not to change it.

I build the data by hand, with no database. Person 1 has two identical rows for contract U1 at half time (R2Etat "001/002") and another contract U2 at a quarter (from "001/004"). Person 2 has a full-time U1 contract. The data ends with a sum row for person 3 with an FTE of "005/001". The expected results are 2 people and a DecimalEtat of 1.75. Each mistake gives a different number. Counting the repeated U1 row gives 2.25. Counting the sum row gives 6.75 and three people. Merging contracts per person, or counting U1 only once across both people, also changes the total. RobTypUmowy is the same for every row, so the contract type does not affect the grouping in this test.